When the menu camera parents itself to CAM, whether on the way into the game or when returning, the local rotation it gets is hard-coded separately from the rotation the in-game hand-off checks against. If either value is tuned on its own, the hand-off can silently break. Both paths should always use the same shot-camera rotation.

Right now, in MenuCamUI, both the enter-game branch and the return branch parent the transform to CAM and set its local rotation from a literal 7° tilt about X. The hand-off check that follows compares against a stored rotation. The comment there says the check always passes once the rotation is exactly 7°, and that its 0.06 window only absorbs float error. That only holds while the literal and shotCamRot agree. Nothing ties the two together, so changing one without the other makes the check fail or makes the camera jump. MenuCamUIC had the same duplication with 13.946° and is getting the same fix.

I will assign shotCamRot directly in both places rather than keep the literals and add an assertion, so there is only one value to maintain. Before doing this, I need to confirm that shotCamRot in this class really is Euler(7, 0, 0) and is set before either branch runs. Otherwise the framing will change. The comment that still mentions 7° probably needs rewording. A test should pin that after either branch, localRotation equals shotCamRot and TouchCam ends up enabled.